Tests that talk to the account server each start their own AccountServer, point http_proxy at it, and stop it again by hand, in slightly different ways. Account-backed tests should share one setup and teardown, so that any test can opt in without repeating the plumbing or leaking the proxy setting.

Right now AccountJobTests implements IDisposable itself. It starts an AccountServer on port 0 in its constructor and sets http_proxy to that server's port. Its Dispose clears the variable and stops the server. CombatJobTests repeats the same steps inside a try/finally in a single test. Both copies have to agree on the environment variable name and on cleanup order, and a third test would copy them again. Moving this into GameTest fits, since every job test already derives from it. GameTest becomes IDisposable with a protected accounts field, a StartAccounts helper, and a virtual Dispose that does nothing when no server was started. Tests that never touch accounts then pay nothing.

AccountJobTests still has to restore Console.Out, so it overrides Dispose, resets stdout, then calls base.Dispose. Its offline check now stops accounts rather than its own server. That leaves Stop called twice, once in the test and once in Dispose, so I probably need to make sure AccountServer.Stop tolerates a second call. CombatJobTests drops its try/finally and relies on xUnit disposing the class. The existing account tests should still pass, including the "ERROR: Couldnt connect" path.